Two UI tests, one in StartTests and one in BookTests, each name a row of the frequency book through Book > Edit using the same long block of timer and dialog-answering code. The copies can drift apart. Tests should be able to name a book row in one short call and check the frequency the editor showed.

Today each test sets up a timer with Ui.Answer, and the callback casts the dialog to Form2. It reads or ignores the frequency in column 2 of the row, puts the current cell on column 1, begins an edit, types the name into the editing control and clicks the AcceptButton. The test then clicks EditEToolStripMenuItem1 and stops the timer. The StartTests copy keeps the shown frequency and the BookTests copy drops it. Apart from the row index and the name, nothing else differs, so one helper in the Ui module that takes the form, row index and name can cover both.

The helper should always return the shown cell value as Object, and callers that don't need it can ignore it. This lets StartTests assert "7074000" directly and keeps BookTests a single call. The timer must still stop after PerformClick returns, or later dialogs would get this answer too. Inside the module the cast and the parameter type need the full RFP991.Form2 and RFP991.Form1 names, probably because the test classes had imports the module lacks. The existing assertions on cbBookSelect and the saved CSV should keep passing unchanged.